Step settings cannot yet carry three values that callers of the 011 protocol need: a minimum step duration, a pre-switch value for the change to constant voltage (an optional float), and a repeated list of BMS bus communication timing entries. Today these values are dropped, or cannot be set at all, when a step set is built, serialized, parsed or merged. The step set message should support all three end to end. Existing fields must keep their field numbers and wire encoding, so that step sets written earlier still read back unchanged.

The step set message currently knows 26 fields. Its name table, `_tProtoStepSetFieldNames`, is kept in ordinal sort order. A parallel table, `_tProtoStepSetFieldTags`, holds the wire tag at the same index. `WriteTo` looks up each field's name by a hard-coded index into the name table, and the parse loop switches on the raw tag. The highest field in use is SignalLimit, number 29. The three new fields therefore take the next numbers: StepMinDuration is 30 (tag 242), ChangeCVPre is 31 (tag 250) and BusCommTime is 32 (tag 258). All three are length-delimited, so the tag is the field number shifted left by three, OR'd with 2.

The awkward part is the name table. It has to stay sorted, probably because name-based readers find entries by binary search. So the new names cannot simply go at the end. BusCommTime sorts after BmsLimit. ChangeCVPre sorts after CRate, since 'R' comes before 'h' in ordinal order. StepMinDuration sorts between Sim and SwitchAuxElectrode. Every later entry moves down, which means nearly every `field_names[n]` index in `WriteTo` has to be renumbered. The only indices that stay put are AuxVol at 0 and BmsLimit at 1. I'll move each tag to exactly the same position as its name and check every index against the new table, because a wrong index still compiles and only writes the wrong name.

One tempting shortcut is to append the three names unsorted and leave the existing indices alone. That would quietly break any lookup that relies on the sort order, so I'm rejecting it. Another is to generate the output in some other way. But everything else in this class is written in the same hand-maintained style, so I'll keep to that pattern rather than introduce a second one.

Beyond `WriteTo`, several other places need the new fields. `CalcSerializedSize` needs the size of each new field, or the length prefixes will be wrong. `MakeReadOnly` has to freeze `busCommTime_`, like the other repeated lists. `MergeFrom(TProtoStepSet)` should merge the two singular messages through their Merge helpers and append the repeated list. The stream parse adds cases 242, 250 and 258. The singular cases follow the existing pattern: merge into an existing value if one is present, then assign. The repeated case uses `ReadMessageArray`. ChangeCVPre is a `google.protobuf.FloatValue` wrapper, so "not set" and "0" stay distinct.

The class is partial. The property declarations, `has` flags, field number constants and builder Merge/Set helpers probably belong in the companion file. I still need to check that the constants there really are 30, 31 and 32, since the size code uses them while `WriteTo` uses literals. I also need to confirm that the message types TProtoStepMinDuration and TProtoBMSCommTime exist with default instances.

Tests should cover several things:
- A step set with all three fields set serializes, parses back equal, and reports a serialized size matching the bytes actually written.
- An older step set without the new fields still round-trips byte for byte.
- Each field name written by `WriteTo` matches its field. Iterating over the tables can assert that they are sorted and that each tag's field number matches the name.
- Merging two step sets concatenates BusCommTime entries and merges the singular values.
- The bus communication list of a built message can no longer be changed.